When an application steps into a new process state and that step then fails, the target state's activities and fees stay attached to the application even though it remains in its old state. A failed transition should leave no trace, so fees aren't wrongly charged.

In ProcessNextState, once a valid next state code is found, AddProcessStateActivitiesAndFees runs before BeginTransaction. The comment there says so: the rollback does not cover what it adds. So if anything later fails, the application's state is rolled back but the new fees and activities remain. I'll start the transaction first, when bSeparateTransaction is set, and run the add only if that succeeds. In the failure branch I'll roll back if the transaction was started. I'll also fold CommitTransaction's result into oResult so a failed commit isn't ignored. I prefer this to deleting the added rows by hand, which would duplicate the rollback and be fragile. When bSeparateTransaction is false, the caller probably owns the transaction.

In the status-check loop, the early break on a missing method or error state probably also needs to set bPassedStatusCheck so the error result is returned; I still need to check how that flag is read. The test builds a DEAD state whose own formula names 'NOPE', marks PERMIT paid, and points REVIEW at DEAD. It then asserts that ProcessNextState fails, the reloaded state is still REVIEW, and the only fee is PERMIT.